When the emulator opens without the image service and no map has been configured for the controller, building the map image from the empty settings path throws. Nothing catches the exception, so opening the form breaks. The user should instead see a short "image unavailable" notice and still get a working form. Picking a map with the map button should also persist across sessions in this mode. Today the settings only remember "<controller>.png", a file that exists only when the image service has uploaded it. The next time the form opens, the chosen map is lost.

In the branch that runs when the image service is absent, the load code reads "ImgMapa" plus the controller name from the settings, with an empty default. It passes that straight to the Bitmap constructor and then sizes pbxMapa from the image and centres it horizontally. The existing comment already says that a missing or empty path throws and that no handler here catches it. So a first open for a controller with no map configured fails. The fix I want is a try/catch around the bitmap load and the sizing, with a MessageBox saying "Imagem Indisponível!!" in the catch. That leaves pbxMapa.Image null and lets the rest of the setup run, including the marker groups that read positions afterwards. I prefer this over checking File.Exists first, because a corrupt or unreadable file also throws and should get the same treatment.

The second half is in btnMapa_Click. It always writes sNomControlador + ".png" as the map setting. That name only makes sense when ApiMagem uploads the image under it. Without the service, that file probably doesn't exist on the next open, so the catch I'm adding would just show the notice again. I'll write openDLG.FileName when ApiMagem is null and keep the controller name when it isn't. The method's doc comment then needs to say that the settings record either value. Cancelling the dialog still leaves the last value, initially "*.*", in FileName. When that value is "*.*", the Bitmap constructor throws first, so the catch shows the error and the bad value is never written.

A test should open the form with no image service and no configured map. It should expect exactly one message box and a null pbxMapa.Image. Then it sets openDLG.FileName to a real PNG, clicks btnMapa, and closes the form. Reopening should show no message box, and the image should have the width of the saved PNG.